The MemoryPack wrapper for MatrixShockWaveBeatBasic registers its formatter when the type is first touched, but it never registers a unique type name. That means name-based lookup of "Beyond.Gameplay.MatrixShockWaveBeatBasic" can fail. The name should become available as early as the formatter, without relying on Init.

Right now the static constructor of Beyond_Gameplay_MatrixShockWaveBeatBasicForMemoryPack calls only RegisterFormatter. So the first touch of the type gives MemoryPack a formatter for MatrixShockWaveBeatBasic, but nothing maps the string name to the type. Anything that resolves types through Beyond.MemoryPack.UniqueNameAttribute would probably miss this one unless something else registers it. I plan to call UniqueNameAttribute.RegisterType<MatrixShockWaveBeatBasic> with "Beyond.Gameplay.MatrixShockWaveBeatBasic" right after RegisterFormatter, in the same static constructor. Putting it there and not in Init keeps both registrations tied to the same trigger, which is what the doc comment already promises for the formatter. I'll update that comment to mention the name as well.

I still need to check whether RegisterType tolerates a duplicate registration, in case Init or an attribute scan also registers this name. A test should touch the type and then confirm that looking up the name returns MatrixShockWaveBeatBasic, with Init never called.